When a homework download takes longer than the 60-second wait, the sync loop moves on while the download's completion handler is still running. That handler then writes into the same shared batch the loop and the final statistics step are using. The two can write at the same moment, or the handler can finish after the batch has already been written to the database, so its homework and statistics rows are never saved. Slow downloads should still end up in the database, and the shared batch should never be changed by two threads at once.

Right now the sync method builds one `HomeworkBatch` and passes it in a tuple to `DownloadHomeworkFile` for each new homework. The completion handler takes it as `hBatch2` and calls `AddHomeworkTable` and `UpdateHomeworkStatisticsTable` on it. The main loop blocks on `dreset.WaitOne(1000 * 60)`, and known homework goes through `UpdateHomeworkStatisticsTable` on the same `hBatch`. After the loop, `UpdateHomeworkAnswerStatisticsTable` adds more rows, and `ExecuteHomeworkBatchTable(hBatch)` is the only point where anything reaches the database.

The comment at the wait already admits the problem: after a timeout, the handler "may still be writing into the shared batch." That causes two failures. First, the handler and the main thread can change the batch at the same time, and I have no reason to think `HomeworkBatch` handles concurrent writes. Second, the handler can finish after `ExecuteHomeworkBatchTable` has run. Its rows then go into a batch nobody will execute again, and they are lost without any error.

I'll put every touch of the shared batch under `lock` on the batch object itself. That covers the handler's two calls, the known-homework statistics update, and the final answer-statistics plus execute step. I'll also keep a local `batchExecuted` flag, which the handler closure can see, and set it inside the same lock straight after the execute. A handler that gets the lock after that point builds a fresh `HomeworkBatch`, fills it, and executes it at once, still under the lock. Because the flag is only read and written under the lock, it needs no separate memory barrier. I considered other fixes. Waiting without a timeout would let one stuck download hang the whole sync. Making the batch itself thread-safe would fix the concurrent writes but not the rows lost after execute. Throwing away late results would lose data. This approach keeps the existing batching for the normal case and only adds a private write for stragglers.

Edge cases: the lock object must be the same instance in the handler and in the method. `hBatch2` comes from the tuple, so it should be the same object as `hBatch`, and I'll confirm that. A late handler runs the database write on its own thread while holding the lock, which is fine because the main path is finished with the batch by then. The package-deletion step after the table updates stays where it is, so an exception still leaves the file on disk. The comment at the wait needs rewording to describe the new behaviour.

A test should force a handler to complete after the timeout but before the final execute, and check that its rows are saved exactly once in the main batch. A second test should complete a handler after the final execute and check that its homework and statistics rows still reach the database through their own batch. A stress test with overlapping handlers and known-homework updates should show no lost or corrupted batch entries.